Saving Jabber account settings refers to offline reasons that the shared offline-reason list does not define. After a settings edit, an account that dropped because its connection broke or its sign-in was refused should reconnect automatically. An account the user took offline should stay offline.

When the account configuration changes, the code records whether the account was online and why it was offline. It takes the account offline, applies the settings, and then calls GoOnline if the account was online or if the offline reason was a connection or authentication error. The problem is the names it uses. It starts the reason at OfflineReason.NotSet and compares against OfflineReason.ConnectionError. The shared enum has BrokenConnection, LoginCanceled and Repair, and it is gaining AuthenticationError. It has neither NotSet nor ConnectionError, so this code cannot build against it.

I'll start the reason at default instead of picking an arbitrary member, as the SMTP and CalDAV code do. I'll map the connection case to BrokenConnection and keep AuthenticationError. I still need to check that the zero value of the enum is not BrokenConnection or AuthenticationError. Otherwise, an account whose reason is never filled in would reconnect by mistake. Tests should cover four cases: BrokenConnection and AuthenticationError each trigger GoOnline, a user-initiated offline stays offline, and an account that was online comes back.